The loop that builds the vertical scale entries calls each visible graph axis `element`. That name tells a reader nothing. The code goes on to use that variable's Providers, BaseUnit, DisplayUnit and Plotter, and reading it means keeping track of what `element` really is. In the same way, the provider collection-changed handler calls each DataGraphProvider `dvs`, a short form that is unclear. I want these loop variables to have names that describe what they hold, so the scale-setup and subscription code reads plainly. Behaviour should stay exactly the same. This is a readability cleanup only.

The constructor walks `graph.Axes` and keeps only the axes whose `Plotter.Visibility` is `Visible`. It skips any axis whose `Providers.ListFirstOrDefault()` is null, because those are general-purpose axes. For the rest it works out the units on offer, denormalises `Plotter.Visible.YMin` and `YMax` through `_graph.Normaliser[displayUnit.Base]`, and adds a `VerticalScaleInfoVM`. The loop variable is called `element`. A generic name like that hides the fact that every use treats it as an axis. The lambda inside the temperature check also uses `a` for providers, and `a` is the name of the axis filter's parameter too. The two lambdas are in separate scopes, so they don't clash, but the vague outer name makes that harder to follow.

I will rename `element` to `axis` everywhere it appears in the loop body. That covers the provider check, the BaseUnit and DisplayUnit reads, the temperature provider query, the min and max denormalisation, and the argument passed to `VerticalScaleInfoVM`. I'll leave the lambda parameters alone. `axis` doesn't collide with them, and renaming them would widen the change for little gain. In the provider collection handler, `dvs` becomes `channel`. That matches the existing `channel_ViewPointsChanged` and `channel_PropertyChanged` handlers the variable is wired to. The add and remove branches have to be renamed together, so every `+=` has a matching `-=` on the same name.

Nothing about the logic changes. The filters, the skip condition, the unit selection and the subscription pairs stay the same. The compiler checks that every reference was caught. I'll also check that `axis` and `channel` don't shadow any field or outer local in those methods. No new test is needed. The existing behaviour of the vertical scale dialog and provider subscription should still hold.